PerformServe is hard to read. It opens with a chained assignment into a one-letter local, `q`, and then uses `q` everywhere, so a reader has to trace it back to learn that every decision in the serve comes from the serve quality. I want the method to read plainly: charge level set from serve quality, and serve quality used by name for spin, the failed-serve check, the hit and the shot text. Serve behaviour must not change.

Right now PerformServe starts with `var q = chargeLevel = serveQuality;`. It then passes `q` to SetChargeLevel and uses it for the spin range, the failed-serve comparison against `serveData.failedServeAccuracyReq`, the random double-fault chance, both HitBall calls and ShotDisplayText.Show. In C# a chained assignment gives back the assigned value, which is serveQuality itself, so `q` is only an alias. The alias hides which quantity actually controls the serve, and it tempts a reader to think `q` comes from `chargeLevel` in some way.

I'll split the line so `chargeLevel` is set from `serveQuality` on its own, then use `serveQuality` directly at every place that used `q`. I could instead keep a local under a better name. But serveQuality is already a readable member, so a second name for the same value adds nothing.

The one risk is that `serveQuality` reads differently each time it is used. If it is a property with a computed or side-effecting getter, the old code read it once and now it would be read several times. It is probably a plain field, but I need to check its declaration before relying on this.

The failed-serve branch, including the division by `failedServeAccuracyReq` and the 0.1 double-fault target, is the same apart from the name. A test should seed UnityEngine.Random, call PerformServe with a fixed serveQuality both below and above the threshold, and assert the same serve target, spin, HitBall arguments and displayed quality as before.